The Timeline project has small code-hygiene problems that make it harder to read and produce compiler noise. There is a misspelled local (hourVlaue) in the time-entry control, as well as an unused list of keys and locals that are never read. There is also a stray double semicolon, an unused using directive, and redundant casts and misspelled names elsewhere. Clean these up without changing behaviour, so the code reads correctly and builds without warnings about unused code.

In the time-entry control, OnUpdateValue parses the hour, min, sec and msec text boxes and combines them into seconds as hours times 3600 plus minutes times 60 plus seconds plus milliseconds over 1000. The hour value sits in a local misspelled hourVlaue. I rename it to hourValue and leave the arithmetic alone. The key handler builds a List<Key> named numList holding only NumPad0, NumPad1 and NumPad9, and nothing reads it. The list is also incomplete, so it is misleading rather than useful, and I delete it instead of trying to finish it. That leaves System.Collections.Generic with nothing to serve in this file, probably, so the using goes too. The padding line ends in an empty statement after the ternary, and I drop the extra semicolon.

The same sweep covers sibling files. Unused vm locals go from two OnModelPropertyChange handlers. Casts the compiler applies implicitly go from the ruler. CRICLE_TO_LINE_RATE and _frameLenth are renamed in the view model. All of this should change no behaviour. A regression test should pin down that entering hour, minute, second and millisecond values still yields the same TimeValue. It should also check that two-digit fields still pad to two places and the millisecond field to three.